The shared test helper that auto-answers modal windows only handles plain message boxes: it closes whatever modal form is open with the next queued DialogResult. Tests that also have to get through file dialogs or other questions each keep their own copy of the queue, timer and answering helpers. That duplication is fragile, and two timers can fight over the same modal form. The shared helper should be able to answer any kind of modal window, including Mono file dialogs with a given full path, so every test class can use one mechanism and existing DialogResult-based calls keep working.

Today TestData holds a Queue of DialogResult. Answer enqueues results and starts a timer. On each tick OnTick walks Application.OpenForms and skips non-modal forms. It builds a caption, adding msgbox_text when that field exists. If anything is queued, it records the caption in Messages and sets the form's DialogResult to the dequeued value. Otherwise it starts the unanswered clock. That is enough for message boxes. A file dialog, though, needs its file name combo filled in and its open/save button pressed. Setting DialogResult does not do that. So DateStampTests and MainWindowTests each carry their own Steps queue of Func(Of Form, Boolean), their own timer, and their own Box and FileName helpers.

I am changing the shared queue to hold Func(Of Form, Boolean) steps. A step returns True when it has answered the form it was handed, and False when that form is not the one it expects. The existing DialogResult overload of Answer stays, and wraps each result with Box, so current callers are unaffected. A second ParamArray overload takes the steps directly. FileName uses reflection to read Mono FileDialog's private fileNameComboBox and openSaveButton. It only acts when the combo's FindForm is the form being offered, so a step meant for a dialog that has not yet appeared does not fire on some other modal window. I considered keeping per-class queues and only sharing the helpers. That would leave two timers racing over the same forms, so a single queue in TestData is the cleaner choice.

In OnTick the answer branch now requires both a non-empty queue and a Peek step returning True. Only then is the message recorded and the step dequeued. When a step declines, the code falls through to the unanswered-since branch, so the existing timeout reporting still covers a step that never matches. I also skip invisible modal forms, because a file dialog may be constructed and modal before it is shown. The fully qualified Reflection.BindingFlags becomes BindingFlags, so an Imports System.Reflection probably needs to be in place.

Next, the private copies in DateStampTests and MainWindowTests go. Start in MainWindowTests no longer clears its own queue. Whether the shared queue needs clearing between tests is worth checking. Confirm and the other test-specific steps stay in their classes and plug into the shared Answer. Tests should pin three things. A Box answer still records the caption and text in Messages in order. A FileName step waits while only an unrelated modal is up. A file dialog answered with a path actually saves or opens that path.